Several local variables in this service class carry vague or misleading names, which makes the code harder to read and review. The ping objects are called myPing. The plain-text mail body is stored in a variable named as if it held HTML. The mailer is a single letter, the two collector tasks are t1 and t2, and the list of active shops has an awkward prefixed name. I want these locals renamed so each name says what the value actually is. Behavior must stay exactly the same: same pings, same mail content, same tasks, same shop handling.

Right now the connectivity check builds a System.Net.NetworkInformation.Ping named myPing in four places. These are the first attempt plus three nested retries. Each one sends to "google.de" with a 500 ms timeout and stores reply.Status in status when reply is not null. Further down, the manual-update notice is assembled in a StringBuilder and copied into a string named htmlBody. That string is then passed to the Mailer as textPlain, while textHtml is set to string.Empty. The mailer itself is the variable m. In the collection section, the eBay and Amazon collectors run on tasks named t1 and t2. In the shop loop, shops that pass the settings checks are gathered into uShopsShopActive.

None of this is a bug. The names just don't help the reader. htmlBody is actively misleading, because the content is plain text and goes to textPlain. Someone could reasonably "fix" it by moving it into textHtml. The "my" prefix, the single letter, and the numbered tasks carry no meaning. The shop list name repeats itself.

I'll rename each local in place. The ping becomes ping in all four copies. htmlBody becomes body, m becomes mailer, and t1/t2 become ebayTask and amazonTask. uShopsShopActive becomes activeShops. I considered folding the four identical ping blocks into a helper, since the structure clearly asks for it. That would change control flow and exception handling across the nested try/catch retries, and it goes beyond a naming cleanup. The task here is readability with zero behavioral change, so I'll leave the structure alone and do that consolidation separately if at all.

Scoping needs a quick check. Each ping variable is declared inside its own try block, so reusing the name ping in the nested blocks is fine. The outer declarations are probably scoped to sibling try blocks rather than enclosing ones, which is the same situation myPing already had. The same holds for host, timeout and reply, which are already repeated. I also have to confirm that no other local named ping, body, mailer, ebayTask, amazonTask or activeShops already exists in the enclosing methods, because C# rejects shadowing within a method. A clean compile will settle that. Every use of each renamed variable must be updated. That includes the Send calls, the textPlain initializer, mailer.Send(), the two Start calls, and both the Add and the foreach over the active shop list. The existing `?? new List<UShop>()` on that foreach stays as it is. It's redundant for a freshly constructed list, but removing it isn't part of this rename.

Nothing outside these methods should need to change, since all of these are locals. Still, I'll grep for the old names in the rest of the file to be sure none of them leaked into a lambda or a log message. Lambdas capture jtlAccess, not the task variables, so the task rename is self-contained.

There's no new behavior to test. The useful check is that the project builds and that existing behavior holds. The ping retry chain should still set status from reply.Status. The update mail should still go out with the plain-text body and an empty HTML part to the same recipients. Both collector tasks should still start. Only shops that pass the settings filters should get tasks added. If there are tests around mail composition, one asserting that textPlain carries the built body and textHtml stays empty would be worth having.